Several places in the common UI code carry casts that do nothing: values that are already of the target type are cast to it again, for example around `DependencyProperty.UnsetValue` checks. They add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

In the converter's `Convert`, the guard compares `value` against `(object)DependencyProperty.UnsetValue`. Further down, `placeObject` is checked with `!= (object)DependencyProperty.UnsetValue` before it is cast to `PlaceableContentLocation`. As far as I know, `UnsetValue` is declared as `object`, so the cast changes nothing. Both comparisons are already reference comparisons between two `object` operands. Dropping the cast keeps them reference comparisons, and no user-defined equality operator can come into play. The null check, the early return of `UnsetValue`, and the later cast that throws for any other non-location result all stay as they are.

The same redundancy appears in other files, so I clean those up alongside this one. One is the `(object)` around `d.GetValue(CalloutProperty)` in `GetCallout`. Another is the `(bool)false` default in the metadata for `HideHeaderWhenExpanded`. That literal is already a `bool`, so it boxes the same way without the cast. Existing tests should be enough. They need to check three things: that `Convert` still returns `UnsetValue` for both null and `UnsetValue` input, that an `UnsetValue` `placeObject` leaves `Place` unassigned, and that a real location is still assigned to `view.Place`.